When a user picks a limit or stop-limit order on the buy/sell form and goes to review, the estimated cost is wrong. It uses the form's market-based estimate and not shares times the limit price. The review should cost a non-market order at its limit, so the amount the user confirms matches the order being placed.

In the review view model, `MarketLimitValue` already picks the market price for `OrderType.Market` and the limit price otherwise. `EstimatedCostValue` then prefers whatever came in under `RouteConstants.EstimatedCostKey` and falls back to `shares * MarketLimitValue` only when that value is null. The form probably always sends an estimate, and that estimate is computed for a market order. So a limit order shows a market-based cost. I'll use the passed estimate only when `orderType` is Market. Any other type is always `shares * MarketLimitValue`, which is shares at the limit. I'll add a short comment saying why. I'm not dropping the passed estimate entirely, because for market orders it may carry adjustments the form makes.

This only holds if `orderType` really is what the user chose. In the form, `OrderTypeItemChangeAction` should also set `SelectedOrderType`. The dropdown sheet should apply its choice only after the form appears again, so that the form's rebuild on appearing doesn't overwrite it. Tests should cover three cases. A market order with a passed estimate should keep that estimate. A market order with no estimate should fall back to shares times price. A limit order should ignore the passed estimate and give shares times the limit price.